The inbox search screen has no title and no subtitle. It also gives no way to narrow a search to one kind of message, such as claim notices or statements; only the date range can be set. Members want the screen labelled as an inbox search, and they want to be able to filter by message kind, or leave the kind open to get every kind.

Right now InboxSearchViewModel keeps only DateSearchType, FromDate and ToDate, and its constructor does nothing past the base call. The screen gets no Title or Subtitle, so it is unlabelled. I'll set Title to Resources.SearchInbox and Subtitle to Resources.Inbox in the constructor. Both resource strings probably need adding if they aren't there already. For the kind filter, the InboxMessageType model, with a Code and a Name, fits naturally. A selected type is a better fit than a raw code string, because the page can bind a picker straight to it and show Name.

SelectedType follows the same SetProperty pattern as the date fields. Null means every kind, which is the default. The code that runs the search and the search page itself still need a look, so the filter is actually applied and a way to choose it is offered. Tests should pin down that a chosen type narrows the results and that null leaves them unfiltered.